When a numeric result is requested for a scalar or vector field, the symbolic expressions are turned into values with the evaluator first, and then the numeric path evaluates them a second time. The intermediate evaluation is redundant work and may produce values that get re-evaluated from already-evaluated text. In numeric mode, each field should be evaluated once, from its expressions, at the end. Symbolic results should behave as before.

Right now scalarField calls VASymbolic.toScalar with eval. When numeric is set, it then runs eval.eval on the resulting str_value to get the final number. vectorField works the same way. It passes eval to VASymbolic.toMat for v_uvw and to VAVectorField.toKartesian for v_kart. Then, under numeric, it strips the matrices with valuesOnly, and probably evaluates again further down. So in numeric mode the evaluator runs while the values are being built beside the expressions, and then runs again on the final result. The first pass is wasted. It could also disagree with the final evaluation.

I want a single place that decides which evaluator goes to the value-building helpers. A private property, valueEval, returns null when numeric and eval otherwise, and every call site in these two methods uses it. Adding a numeric check at each call would leave the decision repeated. The explicit eval.eval in the numeric branch stays as it is, so numeric output still comes from the expressions. I still need to check that toScalar, toMat and toKartesian accept a null evaluator and skip value computation rather than throwing. A test should compare numeric output for a scalar and a vector field with what it gave before, and confirm that symbolic output is unchanged.